The UI tests for the logger window are unreliable when several run in one process. After the Empfangsstation menu item is clicked, its context menu stays open. One assertion hard-codes a serial number string. Tests should pass independently of earlier tests and of how serials are formatted.

In the Empfangsstation helper, for any non-TTR station, I click "empfangsstationToolStripMenuItem" and then go straight into Standortmenue. That item has a drop-down, and the menu stays open on it until the user clicks somewhere else. So contextMenuStrip_treeViewMain_Standort is still showing when the next menu step runs. The simplest fix is to close that context menu explicitly right after the click, instead of simulating a click elsewhere. TTR stations skip the click entirely, so they need nothing new.

The TTR read-out test checks for the literal "000,000,045\t". That copies a formatting rule into the test. I'll build the expected text from Class_Modul.SeriennummerToString(Keller, false) plus the tab, so it follows the real formatting of the Keller serial. This goes together with the fixture work that resets Form_LogIt's static FormIsClosing flag and disposes the tool-strip items. The test should pin down that the read-out lists the formatted serial followed by a tab.